Several of our identifier types break hash-based collections. VaultEmail and UserID compare case-insensitively but hash the exact string, so "alice@example.com" and "Alice@Example.com" can land as two entries in a HashSet, or fail to match as dictionary keys. KeyOwner has a related problem: an owner whose user id is still being fetched does not compare equal to itself, so it cannot be found in a set that contains it. Equality and hashing should agree, and any owner should equal itself.

Today VaultEmail.GetHashCode and UserID.GetHashCode return the raw string's hash, while Equals ignores case under the current culture. Values that differ only in case are equal but may hash differently. That breaks the Equals/GetHashCode contract, and HashSet or Dictionary will quietly keep duplicates. The fix is to hash through StringComparer.CurrentCultureIgnoreCase. That matches the culture and case rules the comparison already uses. Upper-casing the string before hashing would be simpler, but it could disagree with culture-aware case folding, so I'd rather let the comparer hash exactly the way it compares. The doc comments that describe the old mismatch need rewriting.

For KeyOwner, operator == returns false when both sides have incomplete fetch tasks, even if both sides are the same object. A pending owner placed in a set therefore can't be found again. I'll check ReferenceEquals(a, b) first, which also covers two nulls. After that the existing rules still apply: two different pending owners stay unequal, and the plain UserId comparison is used when either side has no fetch task. I should confirm that Equals on KeyOwner routes through == so collections see the change.

The sibling types KeySerialNumber, KeyUID and ScannedDevice get the same treatment so that two nulls compare equal. A test should pin down three things. Case variants of UserID and VaultEmail collapse to one entry in a HashSet. A pending KeyOwner is found in a set containing itself. Two distinct pending owners for the same email remain unequal.